Several helper methods in the tone editor have misspelled names: the parameter-to-numeric conversion helpers read "Parama" instead of "Param", the category-mute save helper says "Caterogy", and the effect UI hide routine is spelled "hiddenl". They are called from many places, and the typos make the code harder to search and read. Every misspelled method and all its call sites should be renamed to the correct spelling. Nothing visible to users should change: the conversions, the NumericUpDown and TextBox updates, and the save behaviour must work exactly as they do now.

The misspelled helpers are used all over the editor. In this file, the text-box handlers for instrument and effect values call cvtParamaValToNumericVal with type 0, type 2, and type 4 in the pan branch. The effect layout code calls it with a valType variable before setting EffectNumericArray values. The reverse direction, cvtNumericValToParamaVal, has two overloads, one int and one double. The double one is the frequency-style conversion that uses preVal. These are public methods on the parent form, and a separate dialog reaches them through `parent.`, so they are shared across files.

Nothing is broken at runtime. The problem is only the names. "Parama" looks like a word that was cut off, "Caterogy" is a transposition, and "hiddenl" is a stray letter on a verb that should be "hide". Searching for "Param" conversions misses these methods, and new code tends to copy the typo. I plan to rename the methods themselves: cvtParamValToNumericVal, both overloads of cvtNumericValToParamVal, clearCategoryMuteOnSaveBefore, and hideEffectToneUI. I will also fix the doc comment that names the inverse method so it still refers to a real identifier.

I considered adding correctly spelled wrappers and keeping the old names as obsolete forwarders. The methods seem to be called only inside this project, so forwarders would just leave two names for the same thing. A direct rename is simpler, and the compiler will point out any call site I miss. Both cvtNumericValToParamVal overloads must be renamed together. If only one changed, a call with an int preVal could silently bind to the double overload or fail to compile, depending on the argument types. Local variables such as newParamaValue and paramaValue carry the same typo, but they are scoped to single methods and do not affect the shared API. I will leave them for now to keep this change to method names.

Besides the call sites in this file, I still need to check the other partial-class files, the extra-data dialog that calls through `parent`, the save path that uses the category-mute helper, and the effect layout routine that calls the hide method. The designer files and any event wiring should also be checked for string references to the old names, since those would not cause build errors. The Japanese comments next to the call sites can stay as they are.

The main proof is that the solution builds with none of the old names left anywhere, including in comments. Behaviour should be pinned down too. Converting a stored value with type 2 and with type 4 should give the same NumericUpDown values as before. The double overload should still step by ±1 below 16 and by Delta from 16 upward. Saving with a category inactive should still copy the current values into the edit buffer. Changing the effect algorithm should still hide the unused controls first.